Code that branches on the current level track compares it against bare integers such as 0, 1, 2, 3, 5 and 6. This makes it unclear which campaign or mode each branch handles, and easy to get wrong. The guitar spawn in the map script should name the campaign each case covers, in line with the other track checks.

In the script's "guitar" command, a switch on Game1.levelMgr.currentTrack picks what to spawn. Case 0 spawns monster 58, case 1 spawns monster 57, and case 2 spawns both, each shifted 30 units either side of the given point. From the co-op transition code elsewhere, 2 is the two-player track, so 0 and 1 are probably the two single-character campaigns. Nothing in this switch says so, and a reader has to guess which character each monster ID belongs to.

I'm replacing the literals with the named track constants on LevelManager: WELNOVO_CAMPAIGN, DISH_CAMPAIGN and COOP_CAMPAIGN. The same swap is going into the portrait splash, the map transitions, the practice checks and the arcade lookups, so all track checks read the same way. They must be compile-time constants, or a C# case label won't accept them. Their values must stay 0, 1 and 2, so that spawning does not change at all. A test should check, for each of the three tracks, that the same monster IDs and positions come out as before.